The editor's tests need to act inside modal dialogs: press buttons and choose values in a form once it pops up. Today that wait-for-the-modal logic lives inside one test as a one-off. Other tests, such as the map settings dialog test, need the same ability.

One test helper that opens an order editor currently builds its own Application.Idle handler. The handler walks Application.OpenForms until it finds a form whose Modal is true, unhooks itself, and clicks a named button on that form. A modal ShowDialog blocks the test's call, so the only way in is to queue work for the message loop before the call. Now I also want to drive the map settings dialog: pick a chip set in a combo box, then press OK. Copying the handler again would be poor, so I am moving it into the shared test class as a static WhenModal that takes an Action on the form.

The handler must remove itself before it runs the action. An action that opens another modal form would otherwise fire again, re-entrantly. Passing the whole form, not just a button name, lets callers set fields as well as click. The order-editor helper then becomes a one-line call. The new map-settings test should check that the chosen set ends up in the map's MapchipSets and on the editor's chip button.